The test models still import the old Vortal.CommonLibrary and NextWay.ReferenceData namespaces. The shared libraries now live under the Fenlalio namespaces, so this file no longer matches them and probably fails to compile. Its imports should point at the current Fenlalio namespaces, with behaviour unchanged.

This file's using block pulls five namespaces from Vortal.CommonLibrary: MvcLib.Models, MvcLib.TreeModel, MvcLib.TreeModel.ValueNodes, Common.ValidationAttributes and Common.Json. It also pulls NextWay.ReferenceData.Mvc.Client. The other files changing alongside it, including the sibling generated model under AlraBex.Mvc.Test.Models.Generated, move the same imports to Fenlalio.CommonLibrary and Fenlalio.ReferenceData. This file has to follow, or the types it uses from those namespaces probably stop resolving. I am only renaming the namespace prefixes; the sub-namespace paths and type names stay as they are.

I won't touch NextWay.CommonBusiness. The other files keep that prefix where it appears, so only ReferenceData moves. Global aliases or extern aliases would hide the mismatch rather than fix it, so I'm editing the using lines directly. If any names are ambiguous after the switch, the build will show it. Since the sibling model is generated, the generator templates probably need the same update. The test is a clean build of the test project, with model binding and validation working as before.